A daily challenge the player loses should leave no trace. Today nothing pins down that a loss pays no gold or stores no time for that level. It should pay nothing and record no time, so a failed run never looks like a win or changes the player's gold.

The existing daily test covers an expired challenge that was won but not rewarded. The reward is still paid as (hard + 1) * 100 gold, and then "Day 2" starts with the player's own row in the middle slot. It never checks the other path, which is starting the new day's challenge and losing it. I suspect the end-of-game handling, or a timer that keeps counting after a loss or a reset, can still pay out gold or write a cost time through UserData for DailyData.hard at the current sub-level. That would make a failed run look like a finished one. The fix belongs in how a lost game ends and how the timer is stopped, not in the test's setup.

I'll extend the same test rather than add a new one, because the day-two state is already set up there. The test records gold, clicks the challenge, waits two seconds, calls GameController.EndGame(false), then waits three more. It asserts that gold is unchanged and that GetCostTime for that level is 0. The wait after the loss matters: it catches a timer that keeps running and writes time late. Errors must stay empty.